The last-applied-damage field on `CharacterManager` and `EnemyManager` is an int, but it carries the float prefix `m_f`. That misleads anyone reading the damage logic. It should follow the naming convention used by the neighbouring int fields, such as `m_iDef` and `m_iHp`. The battle tests should keep passing after the rename.

Both managers keep an `int` that holds the last damage applied. The damage routine uses it to ignore a repeat hit of exactly the same amount. When `m_fDamageDelay` counts down to zero, the field is reset to 0. The field is named `m_fBefDamage`, though the `m_f` prefix is used elsewhere for floats such as `m_fDamageDelay`. Sitting right next to the real float delay, the name suggests a type it doesn't have. Renaming it to `m_iBefDamage` in both classes fixes this. Every direct read and write is inside those classes: the declaration, the reset in the update path, the equality check, and the assignment after `m_iHp` is reduced. The behaviour stays exactly the same.

The catch is the battle test. It reads the private field by reflection, through `Private<int>(e, "m_fBefDamage")`. The string literal won't fail to compile after a rename. Instead, the lookup would break at runtime or make `PlayUntil` time out. So the test's string has to change along with the fields. The test still checks that the blizzard and meteor damage, minus `m_iDef`, show up on some enemy. It's probably worth searching the project for any other reflection strings or serialized references that use the old name.